A dossier can currently be given a deadline that has already passed, both when it is created and when its deadline is edited afterwards. The API should refuse such a request with a 400 Bad Request, the same way it already refuses a dossier with an empty name. A deadline in the past makes no sense for work that still has to be done. The end-to-end dossier lifecycle test should also prove that both routes refuse a past deadline.

The service registration calls AddValidatorsFromAssembly with a scoped lifetime and nothing else. FluentValidation's assembly scan only picks up public validator classes by default. Most of our validators are declared internal next to their handlers, so they are probably never registered and never run. That fits what we see: the deadline rules for creating a dossier and for the Deadline patch apparently exist but have no effect. An empty name is still refused at the dossiermanager create route, so whatever guards that path is evidently wired up.

I could make every validator public. That would go against the convention of keeping them internal beside their handlers, and it would be easy to forget for the next one. Passing includeInternalTypes: true to the scan fixes the cause in one place, and I'll update the comment above the registration to say why. There is a side effect to check. Every internal validator that was silently skipped will now start running. Some endpoints may then begin refusing requests they used to accept, so the rest of the test suite needs to pass before I trust this.

For the test, I'm extending the existing lifecycle test and renaming it to cover the past deadline. It will post a create to api/dossiers/v1/dossier with yesterday's date and assert 400. After the valid five-month deadline patch, it will send a Deadline patch dated three days back and also expect 400. I use yesterday and three days ago so the check stays clearly in the past, and I leave today's date alone, since whether today counts as past depends on the validator's rule and time zone. The later GetById check still confirms the earlier valid edits went through.